The texture preview window opens wherever Windows decides to put it, and it can land on top of the installer window and hide the file list. When it first appears, it should open beside the window the user is working in.

Today the preview form sets its size, a sizable tool-window border and no taskbar entry, but it never says where it should open. So when Show is called the first time, the default start position applies, and the window can end up over the main form. The place to fix this is the path that fills the preview with textures, because that is where the window first becomes visible.

I'll set StartPosition to Manual in the constructor so that Windows respects a Location I assign. Then, right before Show, I'll put the window at the right edge and top of ActiveForm. I'll only do this when the form is not yet visible, so if the user has moved the preview, a later call doesn't snap it back. ActiveForm can be null when the app isn't in the foreground. In that case I leave Location alone, and the form opens wherever its Location already is, which is probably its default. A window placed past the right edge of the screen stays possible. Positioning is hard to cover with a unit test, so I'll check it by hand.